The accessor that hands back the local player is called `LocalPlayer.MarkLevelUp()`. The name suggests a side effect to do with levelling up, but every caller only uses it to fetch the current local player. Examples are the room list item code that decides between the proposal and bless buttons, the player menu, and the activity controllers. Readers can't tell from a call site whether it does anything beyond a lookup. The accessor should carry a name that says it returns the local player instance, and every use across the project should follow. Behaviour must stay exactly as it is.

Today, wherever this class needs the local player, it calls `LocalPlayer.MarkLevelUp()`. The uses include `SendProposal`, the marry dialog visibility logic that compares `Stamp()` and `EnsureFlyPose()` against `WaitRoomWorld.GetFirstTimestamp()`, and the three player-change handlers that compare `playerId` with the local id. `IsRoomPrepared` and `OpenPlayerMenu` use it too. Every one of these treats the return value as a plain lookup. It gets null-checked, cast to `Player`, and has `GetId()`, `Stamp()` or `EnsureFlyPose()` called on it. Nothing at these call sites relies on anything to do with a level-up, so the name misleads. Someone reading `if (LocalPlayer.MarkLevelUp() != null && ...)` could fairly worry that the check itself changes state.

The fix is a rename to `GetInstance()`. That matches the singleton accessors already used in this file: `RoomState.GetInstance()`, `ItemRegistry.GetInstance()` and `NoteRegistry.GetInstance()` in other places. A new alias next to the old name would leave the confusing name in circulation. A wrapper would leave two paths to the same object. A straight rename across all callers is cleaner. I'm changing names only: no call gets extra null checks, and the casts stay where they are, so behaviour is identical.

The rename touches more than this file. The activity coroutine that waits for non-audience players to get game objects and then prepares clips calls the accessor inside its lambdas. The player menu root calls it in `Show`, in the mall entry call, and in the layout checks for kick and related actions. The activity controllers call it in `HandleOnDancing`, the social target lists, the gender-indexed interactive templates, and the lover and marriage handlers. All of these need the same substitution, and other files beyond these probably do as well. I'll search the whole solution for `MarkLevelUp` so nothing is left referencing a method that no longer exists. That includes string-based or reflective uses, which the compiler won't catch.

The `LocalPlayer` class itself needs its method renamed. I still need to check whether any other type declares a `MarkLevelUp` with a different meaning. If one exists, a blind search-and-replace would hit it by mistake, so I'll limit the replacement to the `LocalPlayer.` qualifier. I also need to confirm that `LocalPlayer` doesn't already have a `GetInstance` member with a different signature, which would cause a collision or an ambiguous overload.

I'll update comments that quote the old name, such as the note above the player-change handlers saying they cast the accessor without a null check. Otherwise the comment points to something that no longer exists. That note is still true: those handlers, and `IsRoomPrepared`, dereference the result directly. I won't change that here, because this is a pure rename.

For testing, the main check is that the solution compiles with no reference to the old name left. Beyond that, the behaviour to pin down is unchanged outcomes. With `EnsureFlyPose()` at 0, only the bless button shows. With a non-zero value matching the first timestamp, proposal shows. The marry dialog hides when `Stamp()` is positive and either the room kind is `PlayerRole.c` or the stamp equals the first timestamp. `OpenPlayerMenu` must still refuse to open for the local player's own id. A quick run through a room, opening menus and the marry dialog, would confirm that nothing shifted.